Two problems in fairy spawning and the title display. When a fairy's present would carry a zero or negative reward, no present appears. Its sector has already been counted, though, and stays counted. The sector's tally then drifts upward, and that can hold back later spawns there. Separately, when the title text is nudged back on screen at the left or right edge, it is placed at the wrong depth. Both should behave correctly.

In the spawn loop, m_sectorFairieCounters[sector] is incremented before CreatePresent runs. The existing comment already admits that if CreatePresent returns early on a zero reward, the counter is never decremented. I could move the increment after a successful creation. But CreatePresent returns nothing to signal success, and the early return sits inside it. So I'll take the count back right at that bail-out. I read the sector from presentLocation.GetComponent<Room>().Sector, which is probably the same sector the caller incremented. That needs a quick check that the present location always carries a Room component, or the decrement throws. Both comments get updated to match.

For the title clamp, the code builds a screen-space point from RectTransformUtility.WorldToScreenPoint, shifts x, and then sets z straight from corners[0].z or corners[2].z. Those values are world-space, while ScreenToWorldPoint expects z to be the distance from the camera. The fix converts the corner through worldCamera.WorldToScreenPoint and uses that z, once for the left edge and once for the right. A test should cover a zero-reward configuration and check that the sector counter is unchanged after a spawn attempt. It should also check that a clamped title stays at the canvas's depth.